Enemies act wrongly in several edge cases. A slime whose attack is under way keeps attacking after it dies. An enemy that dies while frozen goes back to idle and walks around when the ice breaks. After the move/stop cycle resumes, enemies sometimes never turn back toward the player. Each case should behave properly.

In the death branch, the code turns off attackCollider, starts CorrectDeathBug and increments deathCount. It never ends a running special attack, so when atkSpecific is 1 the slime attack probably carries on after death. I will call StopSlimeAtk at that point, guarded by atkSpecific == 1, so other enemy types are not affected. I still need to check that StopSlimeAtk does nothing harmful when no slime attack is running. In the ice-break path, the check is only defaultAI before it crossfades to "idle", calls CanRotate and restarts MoveStopMoveStopMove. A corpse thawing would therefore come back to life visually. Adding !amIDead to that condition is the smallest fix, and the iceBreak audio still plays.

In the routine that resumes movement, I also start the NeedToRotate coroutine after CanRotate and MoveStopMoveStopMove, so the enemy turns to face the player again. I have to make sure repeated calls don't stack duplicate NeedToRotate coroutines in a way that matters. Tests should check three things: a slime killed mid-attack stops attacking, a frozen enemy killed before thaw stays dead, and a resumed enemy turns to face the player.